The clan war game logic no longer builds against the reworked analytics integration. Its calls pass arguments by parameter name, and those names no longer line up with the APIs they target. The file should compile again with the same behaviour: a war move is still reported as won or lost in the same places, and the clan war refresh still asks for state watching.

Today this file calls Env.gameAnalytics.AW__WAR_MOVE with a named `win:` argument. It reports true when an empty cell is attacked and false on the lost-fight path. It also calls Env.clan.UpdateClanWar with a named `watchState: true` when a cell's status is CellStatus.Fight. Named arguments bind to the declared parameter names, so any rename in the analytics layer or on the clan service breaks the build, even when the meaning is unchanged. Another caller has the same problem: its LogEvent call drops its named arguments for an explicit positional list.

I'll pass every argument by position instead. The values and their order stay the same, so each call means what it did before. I'll also import the Analytics namespace, which probably supplies types this file now needs. I still need to confirm that AW__WAR_MOVE's first parameter is the win flag and that UpdateClanWar's second parameter is still the watch flag. A quick test should check that an empty-cell attack reports a win and that a lost fight reports a loss.